Every time this card-list page is created it starts listening for the card "AddHint" and "delete" messages, and it never stops, even after it has been closed. Once the page has been opened more than once, one tap can open several hint pages, or run the delete more than once against old card lists. A tap should act only once, and only through the page the user is looking at. Pages that have been left should stop reacting, and a page should keep working after the user returns to it from the hint page.

Right now the constructor registers two MessagingCenter handlers on sf_card, keyed to this page instance. "AddHint" builds a HintNewPage for the card's card_id and pushes it, modally on WinPhone and normally elsewhere. "delete" removes the card from the `cards` collection and calls cardItemDatabase.DeleteItem with its card_id. OnDisappearing only calls the base method, so nothing ever unsubscribes. Every page instance that has been built keeps receiving these messages for as long as MessagingCenter holds it, probably for the life of the app. Opening the page twice therefore gives two handlers for each message: two hint pages get pushed, and DeleteItem runs twice, the second time from a page whose `cards` is no longer on screen.

The fix ties the subscriptions to visibility. I subscribe in OnAppearing, right after `cards` is re-read for currentCardsetId and bound to cardListView, and I unsubscribe both messages in OnDisappearing. Unsubscribing in OnDisappearing while still subscribing in the constructor would be wrong. Pushing HintNewPage makes this page disappear, and coming back would leave it deaf to both messages. Pairing subscribe with appear and unsubscribe with disappear keeps exactly one subscription while the page is on screen, however many times the user navigates away and back. It also means the delete handler always works on the freshly loaded `cards`. The handler bodies stay the same.

One edge case: if OnAppearing ever fires twice without an OnDisappearing in between, the handlers would be registered twice. That pairing is worth a check on each platform, including the modal path on WinPhone. A test should open the page, leave it, open a new instance, and then send "delete". The row should be deleted once and the card removed from the visible list. A single "AddHint" should push one hint page, and after returning from that hint page, "delete" should still work.